Ground enemies in the tension state are meant to switch lanes after lingering in one lane longer than MaxTimeInLane. Once an enemy ends up in a different lane, it never triggers another switch. Lane hopping should keep happening for the whole state, in every lane.

Each tick, the base state compares the lane at the enemy's position with PrevLane. It adds Time.deltaTime to TimeInCurrentLane only when they match. Otherwise it zeroes the timer but never updates PrevLane. So after the enemy leaves the lane PrevLane holds, every tick takes the else branch and the timer stays at zero, and MaxTimeInLane never fires again. The fix is to record the new lane in PrevLane when they differ, so the timer restarts and then counts up in the new lane. I also reset TimeInCurrentLane when the threshold fires. Otherwise, if this state stays active or returns after TensionGoToLane without the timer being cleared, it would request a lane change immediately, or every tick. I still need to check whether entering the state already resets the timer.

The neighbour choice stays as it is: Random.Range(1, 3) with int bounds gives one or two lanes over. I am updating the comment to describe the new flow. A test should keep an enemy in a lane other than the starting PrevLane for longer than MaxTimeInLane and expect exactly one change to TensionGoToLane. It should also check that moving between lanes restarts the timer rather than carrying the old time over.